Every caller that looks up a window's help provider first has to check whether the element is actually inside a Window, and fall back to "no help provider" if it isn't. This null check is repeated at each call site, which is easy to forget when adding a new caller. The lookup itself should handle "no window" by reporting that no help provider exists.

Today both the help-request handler and the other method that resolves a control's help provider call Window.GetWindow and then write `win == null ? null : FindWindowsHelpProviderControl(win)`. The guard exists because FindWindowsHelpProviderControl passes its argument straight to LogicalTreeHelper.GetChildren, which probably throws on a null element. An element outside any Window already has no help provider, so the guard belongs at the point of the lookup. Moving it into the helper means any new caller is covered automatically.

I'll add an early `return null` at the top of FindWindowsHelpProviderControl when feIn is null. I'll extend the doc comment so it says that null is also returned when there is no window. Then both call sites can call the helper directly. The existing null checks on ctrlHelpProvider after the call already treat null as "show no help" or "return", so caller behaviour is unchanged. The helper also recurses into child FrameworkElements, and those are never null, so the new check only matters at the top level.

A test should pass an element that is not inside any Window, through both entry points, and confirm that nothing throws and no help is shown. It should also confirm that a window with a HelpProviderControl still resolves to the first one in tree order.